The drawing code that writes the exchanger type and the size caption ("diameter - tube length") tests the unit system against a drawing-library enum. The other drawing routines now use the project's own unit enum. This check should use the same unit test as the nozzle tables, so that English-unit drawings get the inch caption.

In BLDrawRoutines, after the type caption is written from FrontType, ShellType and RearType, the code branches on iUnits = eDWUnits.dwEnglish. That branch writes Str(Int(Shell.Diameter)) and Str(Int(ExchTubes.TubeLength)). The neighbouring routines in DrawSubroutines now compare Details.Units against eUnits.English. That enum is defined next to mSTDrawingConstants with English = 2, which matches the US value from SPDataset.ExchangerUnits. The eDWUnits enum comes from the drawing library, whose import is also being swapped, so this check should follow the other routines and use the shared project enum.

I'm only changing the comparison to eUnits.English. I'm not touching how iUnits is filled, because the assignment to iUnits still needs a look to confirm it holds the ExchangerUnits value (2 for US). Inch also equals 2, so either name matches, and eM (3) and SI (1) still take the other branch. A test should draw a US-unit exchanger and check that the truncated " 23 - ..." caption appears. It should also check that a metric one does not take this branch.